The test helper that opens a scene loads "Main" straight away, but the real app reaches "Main" by way of "Loading", so tests skip the startup path. Opening "Main" should go through "Loading" as the app does. Also, two test files repeat the same check that the test page opens 0.2 s after a click, and that check should live in one place.

Right now App.Open clears Engine.calls, calls SceneManager.LoadScene on the given name and runs one Engine.Frame. For "Main" that skips the "Loading" scene the app really starts in, so whatever "Loading" does before handing over is never exercised. I'll have Open load "Loading" whenever "Main" is asked for and keep calling Engine.Frame until Engine.sceneName equals the requested scene. I'm stepping frames until the scene matches, rather than guessing a frame count, so the tests don't depend on how many frames "Loading" takes. The loop runs at least once, so the one-frame behaviour for other scenes stays. The catch is that if the scene never arrives the loop never ends. Engine.calls is cleared before loading, so anything "Loading" records during those frames will still be there when the test starts. That needs a look.

HomeTests and ButtonTests both click GoTestPage, wait 0.1, assert no calls, wait another 0.1 and assert the browser call. I'll move that into one App helper that takes the click line. Then I'll drop the unused usings, including System in App and some in another test file. The test should pin down that nothing happens at 0.1 s and the exact browser call appears at 0.2 s.